The agent enums in the GateKeeper agent services do not understand several state names that the switch plug-in (038) reports. Its call states, hunt policies, forwarding targets and login states come in spellings the enums lack, often lower-case or differently worded, and a few states have no counterpart at all. Those values fail to convert or come out wrong, so agent and hunt group state from that switch is lost or misreported. Every name the plug-in sends should resolve to the right agent state, and the values that already exist must keep their meaning.

These enums already carry aliases for other sources. WRAPUP, READY and NOT_READY map onto the canonical members. Desktop_auto and Desktop_manual come from the switch views (054), and LyncVoicemail comes from the contact-centre panel. The switch plug-in (038) uses its own vocabulary: lower-case active, busy, ready, talking and hold; automatic and manual; Cucm, BroadWorks, Office, Mobile and WORK for forwarding targets; and login states such as standby, notavailable, busynotready, breaknotready and supervisor. None of these names exist today, so any lookup by name fails for them. I extend the alias pattern the file already uses rather than writing a separate translation table. That keeps every spelling next to the member it means, and the existing parsing keeps working unchanged.

Some plug-in states have no canonical equivalent, so they need real new members. In the call-state enum these are OutboundBusy, onhold, concluding, end, selected, inbound and unreachable. The policy enum gains Poll, CallCenter and ServiceCenter, and the login enum gains Away. I append each one directly after the last existing plain member, before the explicit aliases, so the implicit numbering of existing members does not move. Stored or transmitted integers keep their meaning. A few mappings need care. hold points at the new onhold. VoicemailBroadworks goes to OfficePhoneBroadWorks. Busy, Prepaid and the two InactivePress/Stop names fold into Inactive or Standby. busynotready is defined through Busy, so it lands on the same value as Inactive. That is the mapping I intend, but it is easy to misread.

Every alias shares a value with another name. Enum.ToString and Enum.GetName on such a value may return any of its names, and Enum.GetNames and GetValues now list more entries. Any code that writes these states back out by name, compares name strings, or fills a dropdown from the enum still needs a look. I should also check whether callers parse case-sensitively. If they parse case-insensitively, names like active and Active are redundant but harmless.

Related enums in other files get the same treatment for ZyDesk screens, so those changes should land together with this one. A test should parse every plug-in string into its expected member. It should assert that the numeric values of the existing members are unchanged. It should also cover the indirect aliases such as hold, VoicemailLync and busynotready.